When a shop screen asks for store 1's catalogue, nothing comes back. The screen never receives the store's item list, so a shop cannot show what it sells. A store's items should be read from its XML resource, and the caller should be notified with the filled store data. Asking again for that store should return the same data object.

ItemsInStoreData.Load(storeID, msgobj) today sets up the store record, remembers the message object and adds it to mStores, and then it stops. No data is read and the caller is never told anything. The shop's OnStoreLoaded is never called, so its StoreData stays empty. The fix is to finish loading inside that same call. Load should read the TextAsset named "Store" plus the ID from Resources, deserialize it with XmlSerializer into ItemsInStoreData, hand the result to SetStoreData, and then notify the message object through OnStoreLoaded. I am keeping this synchronous and not going through the byte-array overload, because the resource is already in the game and the other overload probably expects bytes from somewhere else. If the resource is missing, SetStoreData gets null. How SetStoreData handles null still needs a look.

The test adds a small StoreCaller MonoBehaviour that calls Load(1, gameObject) from Start and stores what it receives. After one frame, the test checks three things: the item names come back as "Wood Cutter" then "Thumper", in that order; FindStore(1) returns the very same StoreData instance the shop received; and EngineHost records no exceptions.